The property setters on our data objects (TotalSalary, InsuredSalary, Contribution, EmplContribution, and the matching ones elsewhere) convert the rounded result with an awkward cast through object before storing it. It reads as a workaround and hides what type the rounding returns. Simplify the cast while keeping behaviour exactly the same: values are still rounded per property before storage, and null stays null.

Each setter today passes the incoming value to GetRoundedValue with its property name, casts the result first to object and then to Decimal?, and hands it to SetRawValueNullable with the raw column name, such as plTotalSalary. The detour through object looks like a way to get from a result type that C# would not convert directly, for example a generic one, to Decimal?. It probably no longer needs to be there, given what GetRoundedValue returns now, or will return once its signature is updated in the files that change with this one. That still needs checking. If the result cannot be converted straight to Decimal?, the simpler cast will not compile. I cast straight to Decimal? (decimal? in the factor class) and keep the rest of each setter the same. I do this for every rounded nullable-decimal setter so they all stay alike.

The TotalInsuredDays setter has a comment explaining the double cast through object. Once that cast is gone, the comment is out of date and needs rewording. The edge cases are a null assignment, which must still store null, and a value with extra decimal places, which must still be rounded before it is stored. A test should set each affected property to null and to a value with more decimal places than allowed. It should then check that reading the property back gives null or the rounded value, as it did before.